The increment routine for related attributes stores its running total in a variable named `num`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and review. Behaviour must stay exactly the same.

Right now the loop finds the related attribute through `_relateAttrs` and `_refFileItem.categoryList`. It parses the attribute's raw string into an int called `num`, but only when the string does not contain `BiAttrType.s_strINVALID`; otherwise `num` stays 0. It then adds `iInc` and writes the result back to `attr.Value` and, if `attr.refCell` is set, to `refCell.Value`. The logic is fine. The name `num` is just opaque, and the nearby helpers are getting the same treatment, swapping generic names like `str2` or `sss` for meaningful ones.

I'll rename it to `count`, since the value is a quantity being incremented. This is a pure rename of one local variable. The parse, the INVALID check, the `belongTo` updates and the comment about `int.Parse` throwing all stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm that incrementing still writes `iInc` for INVALID input and parsed value plus `iInc` otherwise.